In the test layout the team list is a separate object, Main/SceneManager/m_DeckList. The screens toggle the list together with its scroll panel, but this list stays outside that panel. Tests and scene state therefore do not match what the game shows. The team list should live inside the deck list manager's scroll panel, so the team and raid tests find the deck items where the panel's visibility governs them.

In this setup step, Layout creates the scene manager and clears SelectLocation and SelectRaidMember. Then sceneManager.m_DeckList is left as its own object under SceneManager. The screens turn the list on and off with its scroll panel: SceneLoading builds it with the panel on, and m_CreateList turns the panel back on with its buttons. A stand-alone list does not follow that visibility, so the setup behaves unlike the real screen. I will destroy the separate m_DeckList game object and point m_DeckList at the m_DeckListBase of the NGUIStoragePosition on m_DeckListManager. I chose this over reparenting the old object because the panel's base object already exists and is what the screens toggle. Keeping two list objects would let items end up under the wrong one.

The item and raid tests look up deck items by hierarchy path. Their Team and Places paths must change to Main/SceneManager/m_DeckListManager/m_DeckListBase/m_Contents/DeckListItem(Clone)/…. Those tests should confirm that DeckListItem clones appear under the panel base and can be reached there. I also need to check that m_DeckListManager and its NGUIStoragePosition exist by the time this step runs, because GetComponent would return null otherwise. Destroy is deferred, so nothing should still touch the old object in the same frame.